Stopping the progress spinner and starting it again within one frame makes it spin at double speed, because two spins end up running. A restart should give exactly one normal-speed spin. When a spin finishes with snapping, the sprite should also reset to a true upright rotation.

Today StartProgress sets isRotating and starts a new Rotate coroutine each time. Rotate probably runs until isRotating goes false and only checks that on its next step. So if StopProgress and StartProgress happen in the same frame, the old coroutine never sees the flag drop. It keeps turning next to the new one and the sprite turns twice as fast. Separately, the snap after Rotate's loop writes new Quaternion(0,0,0,0). The comment beside it already admits this is not the identity, so I'll use Quaternion.identity.

To stop the old spin I'll start and stop Rotate by name. StopCoroutine with a fresh Rotate() enumerator would not match the running one. Keeping a Coroutine handle would mean adding a field, while stopping by name needs nothing new. It only works if every start of Rotate uses the string form, so I still need to check for other call sites. Killing the old coroutine skips its snap, which is fine because the new spin takes over. A test should start, stop and start again, step twice, and check that the sprite turns by a single spin's amount per step.